Across the DataWindowBase controls and neighbouring UI code, many source files carry `using` directives for namespaces they no longer reference. One custom control in the CustomControls namespace has more than twenty of them. They clutter the file headers, hide the real dependencies of each class, and make it harder to see which projects a file actually relies on. The goal is that every file lists only the namespaces it needs, with no change to behaviour or to the public surface.

The header of this custom control brings in a long run of namespaces, including Lib.application, Lib.database, Lib.exceptions, Lib.security, the messageBox and serialization areas, several GUIClasses and ActiveRouteViewer sub-namespaces, DataWindowRePlayer.Controls, DWHelpers.Controls, the Logging helpers and Lib.util.events. As far as I can tell, the class body uses types only from System, System.Diagnostics, System.Windows.Forms, System.Runtime.InteropServices, Lib.util, CustomControls, DWHelpers and Infragistics.Win.UltraWinGrid. The other imports look like leftovers from earlier code that has since been moved or deleted.

I want to keep only the directives the compiler actually needs, in the order they already appear. I'll decide this by removing the candidates and relying on the build, not by guessing which are unused, because extension methods and attribute types can be pulled in without any visible qualified name. Aliases need the same care; one neighbouring file has a DataGridTable alias that is unused and can go. A blanket IDE "remove unused usings" sweep over the whole solution would be faster, but I want each file checked and built so that anything needed only in designer-generated partials is not stripped by accident. The partial files of each class should be looked at together.

The same cleanup applies to the other files in DataWindowBase, Providers and the scheduling UI. No runtime test is needed here. The check is that the solution compiles without new errors or warnings, and that the designer still opens these controls, since a lost import could surface there first.